UI panel IDs are spread over several separate enums and classes: eUIID, CVointUIID, EUI, CCUIPanelId, and even ED event values. Each panel picks its own source. The rank panel still uses eUIID.UI_RANKING to match show events and to drive its open and close animations. All panels should take their IDs from one shared definition, so IDs stay consistent and cannot clash.

RankPanel compares the incoming ID against (int)eUIID.UI_RANKING in two handlers. The first is InitShowData, which picks the level-sort button state. The second is the show-to-screen handler, which dispatches "str_open_ui_animation". BtnClose sends the same cast value with "str_close_ui_animation". The other panels are moving to the shared CUIIDDefine class, for example TelcardRecordPanel, ChargePanel, ChatPanel and VIPPanel. So the rank panel should take its ID from CUIIDDefine.UI_RANK_PANEL_ID in all four places. If it kept the old enum, its ID could drift from whatever the opener sends, and the panel would silently ignore its own show event.

The swap has to cover all four call sites together. The open check, the open animation and the close animation must use the same value, or the panel may open and never close. The constant is probably a plain int, so the casts go away. Whoever opens the rank panel also needs to send UI_RANK_PANEL_ID, and I still need to check those callers. I also need to check whether eUIID.UI_RANKING has any other users before anyone drops it. A test should open the rank panel through the show event, confirm btnType resets to 0 and the open animation fires, then close it and confirm the close animation gets the same ID.